Several methods in the bag window class use generic local names such as `num`, `flag`, `obj` and `component`. Because of this, the scroll-to-bottom logic, the item lookup by name, and the item creation helper are harder to read than they need to be. A reader has to trace each variable to find out what it holds. I want these locals to have names that describe their role, so the code reads on its own. Behaviour must stay exactly the same: same scroll targets and tween timing, same lookup result, same item setup.

This is a pure readability pass on Window_Bag. In two places, once when the item count exceeds 6 and once in the branch that hides a floating item, the code computes `m_ItemSpacing * (m_ItemCount - 6)` into `num`. That value is then passed to `DOAnchorPosY` on `m_VerticalTrans`, with a 0.1f duration and a completion callback that restores Elastic movement. The value is the anchored Y position the list scrolls to, so I'll call it `targetY`. In `hasItemByName`, `flag` is the found/not-found result and becomes `hasItem`. In `AddItem`, `obj` is the instantiated prefab's transform and `component` is its BagItem, so `itemTrans` and `bagItem` say what they are.

I'm only renaming locals, not restructuring. I could collapse `hasItemByName` into an early return or a LINQ `Any`. I could also pull the duplicated scroll-to-bottom block into a helper, since the same seven lines appear twice. Both would change the shape of the code, though. The helper would also need care around the surrounding conditions, which differ between the two call sites. Keeping the edit to names makes it trivially reviewable and keeps the risk close to zero. Deduplicating the scroll code can be a later, separate step.

Nothing outside these method bodies refers to the renamed names, because they are locals. No other files need to change. The new names must not shadow any field. The class's fields use the `m_` prefix, so `targetY`, `hasItem`, `itemTrans` and `bagItem` probably don't clash, but that is worth a quick check. The delegate passed to `OnComplete` captures none of the renamed variables, so closure behaviour is unaffected. A test, if any exists, only needs to confirm unchanged behaviour. `hasItemByName` should still return true for a present name and false otherwise. `AddItem` should still parent the new item under `m_VerticalTrans` and append it to `m_ItemList`. The scroll should still tween to the same Y.